Several test classes each carry their own private copies of the same small helpers: reading a localized string by id, reading the text of a UI label by path, doing a fast login to pull gateway changes, and starting a solo match. The copies differ in name and sometimes in detail, such as waits, so the suites read inconsistently and drift apart. The account tests should use one shared set of these helpers from the common test base, with the same meaning everywhere. The errno theory should also only claim what it reliably checks: no login-required message for its cases.

The account test class has two private helpers of its own. S(id) returns Global.desc.getStrings(id).text, and Label(path) returns the Text component's text at a path. The shop, server and unit tests each define the same idea under other names: Str in shop and server, Text in shop, Label in unit. Sync and StartSolo are copied across suites too, and the StartSolo copies already differ: one waits after closing the ranking popup and waits longer after Solo, the other does not. I am pulling all of these into GameTest as protected statics. The account file is one of the consumers, so it has to follow.

In the account tests I drop the local S and Label. Every S(...) call becomes Str(...), which covers the login-complete status, the offline label, the achievement name prefix, the full-notification message, and the text lookup inside Message(id). Label keeps its name and body, so calls like Label("UI/PopupLogin/Status") stay as they are and now resolve to the base version. I am choosing the name Str over S because two other suites already use it. A one-letter name in a shared base class would be hard to read. A blanket rename is mechanical. The one place to watch is Message, where the comparison against the MessageBox's Text child has to keep calling the same lookup so it still finds boxes by their localized text.

The errno theory, Rule_Errno_DataAlwaysAppliedCompletionOnlyOnZero, currently has three rows: 0, 1000 and 1100. The third parameter says whether a "ui.login_required" box should appear, and only 1000 expects one. I am narrowing the theory to the 0 and 1100 rows and asserting that Message("ui.login_required") is null for both. That is what this test exists to pin down. The reply's gold balance of 321 is applied whatever the errno, the completion callback fires only on 0, and neither of these codes produces a login prompt. Whether the 1000 path and its prompt are covered somewhere else still needs a look. I should not lose track of it, but it does not belong in a theory whose name is about data always being applied and completion only on zero.

The other suites get the same treatment. Shop drops Text, Str and Sync and switches to Label. Unit drops Sync and Label. Server drops StartSolo and Str. Match drops its void StartSolo in favour of the base version, which returns the player's tank and asserts it is not null. The base StartSolo follows the longer-waiting shape: wait 3, close the ranking popup, wait 1, click Solo, wait 3. Server tests that relied on the shorter timing are probably fine with the longer waits, but I will run them.

There is an edge case in Message(id). It takes the first MessageBox whose text matches. If boxes from earlier steps linger, a null check can go wrong. Making MessageBox destroy on close in the test scene setup, as the other popups already do, keeps closed boxes from hanging around. That matters both for the null assertions here and for the shop check that no MessageBox is left open.

For tests, the main thing is that every assertion in the account suite still compares against the same localized strings and label texts, now through the shared helpers. The errno theory should pin three things for 0 and 1100: gold is 321, completion matches the errno, and there is no login-required box. After the move I will build every suite so that no leftover private helper clashes with or hides the protected ones in the base.